In the test host's Set-Cookie handling, the local variables have misleading names. `dummyUrl` is the actual request URI, with the base address as fallback, not a placeholder. `selfUri` is really the site root derived from it. Rename both so the cookie-storing logic reads correctly and maintainers stop misjudging which URI the cookies are stored under. Behaviour must not change.

When the response carries Set-Cookie headers, the code takes `response.RequestMessage?.RequestUri`, or `GetBaseAddress()` if that is null, and calls it `dummyUrl`. From it the code builds `new Uri(dummyUrl, "/")` and calls that `selfUri`. Each cookie with a non-empty value is passed to `Cookies.SetCookies` with that root URI. When the value is empty, the code instead stores an already-expired cookie against the same root. Neither name is accurate. The first is a genuine request URI, and the second is the root of that URI's host, not "self". I am renaming them to `requestUri` and `rootUri`.

This is a pure rename within this method. The null fallback, the "/" resolution, and both `SetCookies` calls keep the same arguments. Both variables are local, so nothing outside the method needs updating. Any existing tests around cookie propagation, including the empty-value expiry path, should pass unchanged. No new test is needed beyond confirming they still do.